The scorebar's "This Over" line mislabels deliveries. Wides (code -2) print as "wk", the same as wickets. No-ball run counts come out one short, and the -10 code shows as "-1Nb". The line should show "wd" for wides and the real no-ball runs, so players can read the over correctly.

In the Scorebar loop over ballByBall, -1 and -2 both append "wk". For values of -10 or below, the code prints Mathf.Abs(value + 10) - 1 followed by "Nb". The nearby comment even documents that offset. The EndOfTheOver screen decodes the same kind of codes with a strict "< -10" check and the same minus one. The encoding I'm adopting for no-ball runs is -(runs+10), so -10 is a no-ball with no runs. That means the subtraction has to go, and EndOfTheOver's bound has to become "<= -10" so -10 is treated as a no-ball there too. I'm keeping the two displays consistent rather than shifting the offset in only one place. I also need to confirm that whatever code records no-balls into ballByBall writes -(runs+10).

For Scorebar itself, -2 becomes "wd". I'll rewrite the comment to match: -10 shows "0Nb" and -14 shows "4Nb". Values from -3 to -9 still fall through to the plain runs branch. A test should check -1 → "wk", -2 → "wd", -10 → "0Nb", -14 → "4Nb", and a normal run value printed unchanged, on both screens.